Some features of the network and launch tabs have no tests, and one existing test shows the wrong behaviour. Nothing checks that the Troubleshoot buttons "Change IP" and "Reset network adapter" run their commands and show their status labels. Nothing checks that the EA App and Ubisoft views in Game Launching list the games installed on the machine. The force-priority test turns on the PRO controls itself, so it never checks how the free edition actually behaves. I want tests that cover these commands and views, and that confirm force priority stays locked in the free edition.

In this test class, Force_priority_adds_saves_and_removes_a_game sets Launch_Force_Priority_Button and Launch_Remove_Force_Game_Button to enabled, as a PRO start would. It then adds a game, checks for the ForceGame= line in config.txt, removes the game again, and locks the buttons afterwards. That covers the PRO path only. A user of the free edition gets locked controls, and no test pins that down. The Troubleshoot commands on the Network tab and the EA/Ubisoft game views have no tests in this class at all.

For force priority I want to test the free edition as it ships, without unlocking anything. The test puts a game named "listedgame.exe" into Force_Game_Priority_ListBox, as config.txt would, and selects it. It sets Launch_TextBox2 to a real file and presses both buttons. The listbox should then hold exactly that one entry. The chosen game must not be added, and the listed one must not be removed. Both buttons should still be disabled, and config.txt must not gain a ForceGame line. All of this runs inside one Ui call, so the list I read is the one left after the clicks. A disabled button probably ignores PerformClick, and that is exactly the behaviour the assertions need to hold. The finally block clears the text box and removes "listedgame.exe", so tests that run later see the form as it was.

For Change IP and Reset adapter, I navigate through the Network tab labels to the Troubleshoot page and click both buttons. I then check the stub log for "cmd.exe /c ipconfig /release & ipconfig /renew" and "cmd.exe /c netsh winsock reset & netsh int ip reset". Checking the full command lines also confirms that the commands go through cmd with /c, so the & chaining works. The test also requires Change_IP_Label and Reset_Network_Adapter_Label to be visible afterwards. That is the feedback the user sees.

The EA and Ubisoft views read from HKLM, and under Mono that hive is shared by the whole machine. Any keys the test writes therefore have to be removed afterwards, but only the parts the test created itself. A small helper walks the path one level at a time and returns the first prefix that does not exist yet. Deleting that key tree with throwOnMissing set to False removes everything the test made and nothing that was already there. If the full path already exists, the helper returns the path itself. That case is unlikely, because the test names ("EGU Test Game", install id 99901) are unusual.

The EA entry is an Uninstall key with a DisplayName, a DisplayIcon written as a quoted path followed by ",0", and an UninstallString pointing to EA's Cleanup.exe. I expect the EA view to show "EGU Test Game" with the bare exe path as the item's tag, without the quotes or the icon index. The Ubisoft entry has only an InstallDir written with forward slashes and a trailing slash. I expect the Ubisoft view to show the last folder name, "EGU Test Cry", with the tag uplay://launch/99901/0. A local function clicks a view label and returns each ListViewItem's text and tag joined by a space, so one assertion per view covers both the name and the launch target.

The free edition's lock on the Tweaks buttons is worth a similar test. That belongs with the tweaks tests, not in this class. Everything here relies on the existing helpers MainForm, Ui, ClickOn and StubLog.